Saving edited texts back to the Access tables (Espansioni and Vocaboli) means building an UPDATE statement with each text pasted in as a quoted literal. That makes whether a save works depend on how each value gets quoted, so text with apostrophes or other special characters can be stored wrong or rejected. The library should be able to update rows with the values kept out of the SQL text.

Today RstUpdate takes a list of field/value pairs whose values the caller has already turned into SQL literals, in the RoboVoice3 code through sql.GetFieldString, plus a WHERE clause built by string concatenation such as "IdRecord=" + IdRecord. So the statement text carries the user's prose, and the result depends on GetFieldString escaping every character right, which I would still have to check for every case. I would rather leave RstUpdate as it is, because other callers probably rely on passing ready-made literals, and add a parameterized sibling beside it. Each field becomes "name=?" with the plain value bound through AddWithValue, and null maps to DBNull.Value. The condition keeps ? placeholders, filled from a params array.

OleDb binds parameters by position, not by name, so the "@" names are only labels. The SET parameters have to be added first and the condition values after them, in the same order as the ? marks in strCondition. On an OleDbException I store the message in _lastErr and return 0, so callers can check it. The two update loops then pass testo.TestoProg directly and "IdRecord=?" with testo.IdRecord. A test should save texts containing apostrophes, double quotes and line breaks, read them back unchanged, and confirm that only the row with that IdRecord is touched.